After zooming a chart with the mouse wheel, there is no dependable way to get its vertical scale back to where it started. Each chart (intensity key, signal, second signal axis, spectrum, raw) should be restorable to its original scale without restarting the application.

The five vertical scales (ChartIntensityKeyY, ChartSignalY, ChartSignalY2, ChartSpectrumY, ChartRawY) start at bare literals: 500, 500, 2500, 500 and 35000. Scrolling over the chart named by ChartFocus then changes them. Once they change, the starting values exist only in those initialisers. Any reset path would have to repeat the numbers, and the two copies could drift apart.

I'll give each start value a name as a private const and have the mutable fields start from it. Both the startup state and any later reset then read one source. I'm using const rather than readonly because these are fixed compile-time numbers and work directly in field initialisers. Startup behaviour stays exactly as it is now. The code that performs the reset probably lives elsewhere in the partial Form_main. That still needs a look: it should assign all five fields, including ChartSignalY2, and redraw the affected charts. A test should check two things. The fields start at the same values as today. After scrolling and then resetting, each field equals its start value again.